The request helper can only send plain requests, so the adapter has no way to POST content to a server. It now needs to send a request with a chosen HTTP method, a text body, and a media type, including multipart form data with a boundary. The server must receive exactly that method, that body, and a correct Content-Type header.

Today RequestHelper.SendRequestWithRetry takes HttpRequestParameters and probably issues requests with no body and a fixed method. That is enough for fetches, but anything that uploads data, such as a multipart form carrying a licence part, cannot be expressed. I want the parameters to carry a method from WinHttp.HttpMethod, the content string, a media type, and an optional multipart boundary. The helper then sets the verb, writes the body, and builds the Content-Type header from those values. Letting callers pass a raw header string would be simpler, but they could then get the charset or boundary wrong. Building the header in one place keeps it consistent: the media type, then charset=utf-8, then the boundary when one is given. The body is encoded as UTF-8 to match that charset. I still need to check how the WinHttp wrapper sends request data.

The test must pin down what reaches the wire. The TestServer already counts requests and records the User-Agent. It also needs to record the HTTP method, the Content-Type, and the body, which it reads fully from the request input stream before replying. The test sends a POST with a small multipart body and boundary "b". It then asserts the method is "POST", the Content-Type is exactly "multipart/form-data; charset=utf-8; boundary=b", and the body comes back unchanged, CRLFs included.